The workflow step status for a successful step is named "Completed", which reads as "finished" rather than "finished successfully" and is easy to confuse with other terminal states. Rename it to "Succeeded" throughout, including the capture step and the report-copy check, so the meaning is unambiguous.

In MainWindow the capture step returns a GtsWorkflowStepExecutionOutcome with GtsWorkflowStepExecutionStatus.Completed in two places: when no run directory is active, and at the end after building the capture data. The report-handling path also compares run.Status against Completed before it copies a PrintHealthCheckReport PDF into the active run's reports folder. "Completed" does not say whether the step worked, so I am renaming the enum member to Succeeded. I am not keeping Completed as an alias, because two names for one value would keep the ambiguity alive.

Every use has to move together. In this file that means both capture returns and the report-copy condition. Elsewhere, the enum declaration, the workflow runner, and any serialization or UI that prints the status name probably need the same change and still need a look. The nearby comment that talks about a "completed PDF report step" could be reworded to match. A test should check that a successful capture reports Succeeded, and that a succeeded report step whose PDF exists, with an active run, is still copied and registered.